In the contract control, clicking the update button in Add mode starts an asynchronous create. The button stays clickable while that call runs, so a second click can fire another create for the same contract. The button should be unavailable while a create is in flight. It should become usable again if the create fails or throws, so the user can retry.

Separately, the restore-default-tasks action shows a wait form. If that call is cancelled, the control is disposed, or an error occurs, the wait form stays open. It should always close, before any error message appears.

In the Add branch of the update handler, I assign cpn.Id = Guid.NewGuid() and then await _contractService.Create(cpn, _cts.Token). bt_update stays enabled during that await, so a double-click can start a second Create call. On success the control disposes itself, which makes re-enabling pointless in that case. So I disable bt_update just before the await. I re-enable it in the else branch where the failure message is shown, now wrapped in braces, and in the general catch after the IsDisposed check, because touching a disposed button would throw. I don't add a finally block because success disposes the control. The ObjectDisposedException and cancellation paths should leave the button alone, since the control is gone or going. I still need to check whether the Edit branch needs the same guard. It doesn't reassign the Id, so I'm leaving it as is for now.

In the default-tasks restore, ShowWaitForm runs before GetDefaultByProject, and CloseWaitForm only runs after ThrowIfCancellationRequested. If the call is cancelled, the control is disposed, or an error is thrown, the catch blocks skip CloseWaitForm, and the existing comment hands the cancellation cleanup to the caller. I'd rather close it in each catch. In the general catch it has to close before the IsDisposed return and before ShowError, so the error isn't hidden behind a lingering wait form. The wait form belongs to WaitFormHelper, not the control, so closing it after disposal is probably fine. I still need to confirm that CloseWaitForm tolerates being called when no form is open. I'll update the comment to match.

Tests should cover these cases. The button is disabled during a pending Create, and a second click does nothing. The button is re-enabled after a false result and after an exception. The wait form is closed on cancellation, on disposal and on error, with the form closed before the error dialog.